Level-list buttons are named with a hard-coded "lt_" prefix, even though HelperLevel.GetLevelNumber later reads the level number back out of that name. The prefix should come from one shared place so the two cannot drift apart. Unused locals that hold results of UIManager.CreateNewUIElement calls should also go.

In the level-list item setup, the button's GameObject name is built as "lt_" plus leveldata.LevelNumber. OnClick then calls HelperLevel.GetLevelNumber on the button's transform and adds 1 before calling LevelManager.GetLevel. The naming side and the parsing side each depend on the prefix separately, so a typo or a rename on either side would quietly break level selection. I want the name built from ConstLevel.LevelName. I still need to confirm that this constant's value is "lt_" and that GetLevelNumber strips that same prefix. If the value differs, the parsed number changes, so a test should check that a button built for a given level makes GetLevelNumber return that level's number.

OnClick also stores the PopupLoadOut returned by CreateNewUIElement in a local that is never read. The creation call stays and only the unused assignment goes. The same cleanup applies to similar unused locals elsewhere, such as the pause and settings popups, so behaviour stays the same there.